Resource ids are spelled several different ways across the game. The gacha screen uses one set of names for the four owned-pull counters, the pulls-made counter, taiyaki and bells. Other screens use different holders, or different spellings for the same ids. This makes it hard to tell which counter a line touches, and easy to pick the wrong one. I want the gacha screen to use the same single, consistently named set of resource ids as the rest of the game. Every basket, price button and purchase must still read and write exactly the counters it does today.

The gacha screen picks a resource id per basket in three places. UpdateInventoryBasketStatus and the store-item setup both use a switch on GachaBasket. AttachListener uses a nested ternary that falls through to the fourth basket. All three currently take those ids from ResourcesModel.Gacha1 through Gacha4. The property that checks whether the player holds any pulls reads the same four counters, in the order 1, 3, 4, 2. The free pull and the paid pull both add to ResourcesModel.Gacha, which the comments describe as a count of pulls made rather than pulls owned. The price switch branches on ResourcesModel.Taiyaki and ResourcesModel.Bells, and the confirm popups receive ResourcesModel.Gacha as the resource being bought.

The trouble is naming, not behaviour. The same ids are also reached as ResourceType.Taiyaki, as Resource.Bells cast to short, and through ResourcesModel. The sibling files are moving to one Resource holder with upper-case names: BELL, TIMEBLOCK, TAIYAKI, KASH, TOTALKITTIES and so on. This file should follow, so a reader sees one vocabulary everywhere. The mapping I use is Gacha1 to BASIC_PULL, Gacha2 to UNCOMMON_PULL, Gacha3 to PREMIUM_PULL, Gacha4 to ULTIMATE_PULL, Gacha to TOTALGACHA, Taiyaki to TAIYAKI and Bells to BELL. These names line up with the Basic, Uncommon, Premium and Ultimate basket enum, which makes the per-basket switches read more directly than numbered ids did.

I could keep ResourcesModel as a thin alias layer, or cast from an enum as a couple of other call sites did with ResourceType. An alias layer keeps two spellings alive, which defeats the point. Casts add noise at every use. The resourceId locals are declared short, and storeItem.Resource sits in a switch whose case labels must be compile-time constants. So the Resource members used here need to be constants assignable to short and usable as case labels, and that is probably how they are defined. I'll confirm it when building rather than assume. Everything else in the file stays as it is: the fallback to the basic pull when the basket is outside the known cases, the fall-through to the ultimate pull in AttachListener, and the check order in the has-pulls property.

The edge case that matters is numeric identity. Each new name must resolve to the same value as the old one, or saved ResourceMap entries would silently attach to the wrong counter. That risk is worst for TOTALGACHA against the old Gacha. The purchase path adds storeItem.Pulls to it and also passes it to ConfirmBellPurchase and ConfirmTaiyakiPurchase, which probably use it to label or track what is bought. The same holds for BELL and TAIYAKI, since storeItem.Resource values come from universe data and must keep matching the case labels.

Beyond this file, the remaining users of ResourcesModel and ResourceType need the same rename. These include the store reward handling for dual currency, kitty level-up rewards and the kitty panel. Otherwise the old holders cannot be retired. Whether the old names can be deleted outright still needs a project-wide search.

A test should pin the mapping from each GachaBasket value to its resource id for all three selection sites. It should also check that the fallback and fall-through still land on the basic and ultimate pulls. It should assert that BASIC_PULL, UNCOMMON_PULL, PREMIUM_PULL, ULTIMATE_PULL, TOTALGACHA, TAIYAKI and BELL equal the values the old names held. Finally, a paid purchase should still raise the pulls-made counter by the bundle size, and a free pull by one.